The packet assembler hard-codes the number 2 as the width of the packet-size prefix. It appears when deciding whether enough bytes have arrived, when stashing a partial read, and when finding where the command field starts. A maintainer wants the header width defined in one named place, so a later header change cannot leave one of these spots out of step. Parsing behaviour must stay exactly the same.

In the assembler, the literal 2 stands for the length of the UInt16 size prefix in three places. When nothing new was read, it returns null if the carried-over m_NextPackets is null or shorter than 2. When a read is shorter than 2, it copies those bytes into m_NextPackets. After decryption, it reads packet.Command with BitConverter.ToUInt16 at offset 2, right after the size read at offset 0. These uses all mean "bytes before the command", but nothing in the code ties them together, so changing the header size means finding every bare 2. I'll use the existing named header-length constant in all three spots. The check that stops a lone size fragment being parsed and the command offset are the same fact, so one name fits both. The size read at offset 0 stays as it is. While I'm here, I'll also drop the redundant (object) cast on maker.Deserialize before it is assigned to packet.Data.

This has to be a pure refactor, so I need to confirm the constant really equals 2 where this class sees it. If it is wider, the command offset and the fragment threshold would both shift and break framing. A test should feed reads of 0, 1 and 2 or more bytes. It should check that short fragments are held in m_NextPackets and that null is returned until a full header exists. It should also check that packet.Command decodes from the bytes right after the size field.